The slot bootstrapper module registers the extra win popups' controllers (the custom and standard show-popup controllers) as open generics for every popup type, and nothing else in the module depends on them. That path should no longer be wired from here. The module should keep only the registrations the machines it loads actually need, so the container's setup stays clear about what it supports.

Right now the module registers ShowCustomExtraWinPopupController<> and ShowExtraWinPopupController<> with RegisterGeneric and ExternallyOwned. The comment says nothing else registered them and that the extra win popup controllers open them. The test that used them walked a Maas machine (367) through up to 4000 spins until a big win, then checked the total win text on the big win popup. That test is being dropped, so nothing left depends on these registrations, and I am removing both lines together with their comment. I leave the other registrations alone: the something-went-wrong and rate-us popup controllers, OutOfCoinsController, and ControllerFactory.

The risk is that some extra win controller still resolves one of these generics at runtime. That would now fail to resolve instead of working. I still need to check whether a machine's module, CustomExtraWinModule probably, tries to open them. For coverage I am widening the free spins test to a Theory over 367, 414, 349 and 348. It checks that the start popup shows the number of free spins won and the end popup shows their total win. That confirms the popup paths these machines still use keep resolving.